The form wires its cancelable command hooks through the old "starting" and "completing" registration calls. The handlers behind them, however, are about validation (`OnCommandValidating`) and document closing (`OnDocumentClosing`, `OnDocumentClosed`). The command types are moving to registration names that say what each hook does: a validating hook and a closing hook. The form's wire and unwire methods should use those names for every command type it handles, so that it compiles against the updated command API. Each handler must still be attached and detached exactly as before.

Today `MainForm` attaches two `CancelEventHandler` delegates to each command. `OnCommandValidating` goes through `AddStartingHandler`. `OnDocumentClosing`, or `OnDocumentClosed` in the no-result variant, goes through `AddCompletingHandler`. Each matching unwire method removes them through `RemoveStartingHandler` and `RemoveCompletingHandler`. The handler names already show what each hook is for: one validates before the command runs, the other reacts to a document closing. The registration names say something more generic.

The command classes are being updated to expose these hooks as a validating hook and a closing hook. This form is one of the callers that has to follow. Keeping the old calls would either stop compiling or bind to members that no longer mean the same thing, so I am moving the form onto the new names rather than keeping some compatibility path in the form. It is a straight rename with no change in behaviour. The same delegates are built from the same methods, in the same order, within each wire and unwire method.

`ItemCommand` needs a closer look. There, the pre-run hook with `OnCommandValidating` moves to `AddValidatingHandler` and `RemoveValidatingHandler`. The hook carrying `HandleItemCancel` stays on `AddCompletingHandler` and `RemoveCompletingHandler`. That handler is not a document-closing reaction, and the item command probably still exposes a completing stage of its own. I need to confirm that `ItemCommand` really keeps those members and that its validating members exist under the new name. Otherwise this half-renamed pair will not build.

Add and remove have to stay symmetric. Each unwire method builds a fresh `CancelEventHandler` around the same method and relies on delegate equality to find and detach it. If I rename the add call but not its matching remove, or the reverse, the handler either fails to attach or is never detached. A handler left attached could keep the form reachable from a long-lived command, or fire on a form that is already closed. So I am changing each of the three wire/unwire pairs together. The no-result pair must still use `OnDocumentClosed` in both directions, and the full pair must still use `OnDocumentClosing` in both directions.

Beyond this form, I still need to search the project for other callers of the old starting and completing registration methods on the command types that now expose validating and closing. Those callers need the same change. I also need to check whether `CommandBase` or `Command` declares these members in a way that affects `ItemCommand`. The other hooks registered here need no change: result, exception, processing and finished.

A test should wire each command type and then raise its validating hook. It should confirm that `OnCommandValidating` runs and that cancelling through it stops the command. Raising the closing hook should reach the right document handler, `OnDocumentClosing` or `OnDocumentClosed`, for each wiring variant. For item commands, the completing hook should still reach `HandleItemCancel`. After unwiring, raising the same hooks should invoke none of the form's handlers, which pins down that each remove call matches its add.